In the GameManager coroutine that loads a minigame scene, the HonkManager found after loading sits in a variable named `scene`. That name suggests it holds the loaded scene, not the manager. Give it a name that says what it is, matching how the guitar hero branch names its manager, with no change in behaviour.

After `SceneManager.LoadSceneAsync` finishes, the coroutine calls `FindObjectOfType<HonkManager>()` and stores the result in a local named `scene`. If it is non-null, it sets the "Honk" and "guitarHero" animator bools on both players and calls `StartGame()` on it. The next branch stores its `GuitarHeroManager` as `guitarHero`, so the honk branch is the odd one out. In a method that also takes a `sceneName` argument, `scene` reads like a Scene object. It hides that this is a component.

I'll rename the local to `honk`, matching the `guitarHero` style, and update its null check and `StartGame()` call. I won't touch the animator calls, the `yield break`, or the later branches. The variable is local, so nothing outside the method can refer to it, and no other file needs changing. Behaviour is identical, so no new test applies. A quick play-through of the honk minigame to confirm it still starts is enough.